Each time the user profile control loads a profile picture, the native GDI bitmap handle made while converting the image for WPF is never released. In a long-running app, or one that refreshes profiles often, this slowly uses up GDI handles and can end in rendering failures or crashes. Loading the profile image should leave no native handles behind, even if the conversion fails.

Right now the profile image path decodes the bytes with Image.FromStream, turns the result into a Bitmap, and passes bmp.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap allocates a GDI HBITMAP that the caller owns. CreateBitmapSourceFromHBitmap copies the pixels but does not take ownership of the handle. Disposing the Bitmap in the using block frees the managed GDI+ object only, not the separate HBITMAP, so one handle leaks per load. Once the process GDI quota runs out, drawing breaks across the app.

The fix is to keep the handle in a local, build the BitmapSource in a try block, and free the handle in a finally with gdi32's DeleteObject, declared via P/Invoke. That needs a using for System.Runtime.InteropServices. The finally matters because CreateBitmapSourceFromHBitmap can throw, and the handle must be freed in that case too. I could drop the HBITMAP route and decode data.ImageData directly with a BitmapImage, which would avoid native handles altogether. That would change decoding behaviour and the sizing, though, so I'm keeping the current pipeline and only adding the cleanup. A test should load profile images many times and check that the process GDI object count stays flat, and also check that a failed conversion still releases the handle.